Time stamps on data packets that fall on 29 February are dated wrong when the logging start year is not a leap year. The leap-year check looks at the date left over from before rather than the one just parsed, and the fix only handles years 14 and 15. A parsed 29 February should always get a valid leap year, including after the year is rolled forward.

Right now ParseDataPacketTime tests Day, Month and StartingTime.Year before ParseAux has filled in the new month and day. So the decision rests on whatever date the object held before. When that stale date is 29 February and the start year is not a leap year, Year is left alone unless it is 14 or 15, in which case it becomes 16. In every other case Year is simply set to StartingTime.Year. The result is that a freshly parsed 29 February in a non-leap year keeps an invalid year, and the hardcoded 14/15→16 mapping stops working after 2016.

I'll always assign StartingTime.Year first. Then, after ParseAux, I check the parsed Day and Month against this.Year. If the year is not divisible by 4, I move it up to the next multiple of 4 with Year + 4 − Year % 4. This is a general rule, so no year table is needed. It uses the simple divisible-by-4 rule, which is fine for two-digit years. The "before start time" branch increments Year, and that can land a 29 February in a non-leap year, so I apply the same adjustment there. A test should cover:
- a 29 February packet with a start year such as 17, expecting 20
- a start year that is already a leap year, expecting no change
- the rollover path where Year++ makes a non-leap year for a Feb 29 date